When the database cannot be reached, the command-line update builds the "データベースへの接続に失敗しました。処理を中止します。" message and then drops it. The run carries on as if connected. Instead, the run should log that message, stop the update, and start no table update such as RACE.

In frmDataImport, the connect routine wraps the creation of clsDBImport in a Try. On failure it builds a message from the Japanese abort text plus ex.Message, then discards it, so the exception is swallowed. The caller continues into the per-kind update loop against a connection that is probably unusable. Nothing tells the user why the run went wrong, and the update is never cleanly aborted. The simplest fix is to rethrow a new Exception that carries the built message. The outer handler can then log it and take the existing "ＤＢ更新処理を中止します。" path. I still need to check that an outer handler exists and logs ex.Message. I prefer rethrowing over logging in place because the caller still needs a signal to stop.

To cover this, I'll add a test in ProgramTests. It points the connect string at 127.0.0.1 port 1, a port that nothing listens on, and limits normalKind to RACE. It then runs the command line through ProgramRun.RunCmdline. The test asserts three things: the log contains the connection-failure text, the log contains the abort text, and "RACEの更新を開始" never appears.